Pages shown in the web view window can only be looked at. They have no way to call into the program, for example to ask it to do something and get an answer back. We need the page's script to be able to name a function, pass it string arguments, and receive a string result from whatever part of the program handles that call through the page's WebPageInfo. Callers also need a way to open such a page in a window owned by a given window handle, centred on that owner or else on the screen. They should be able to set a title and window state if the page asks for them.

Right now the WebViewWindow constructor sets up the window (no taskbar entry, topmost), uses the browser as its content and navigates to WebPageInfo.RequestURL. Nothing is exposed to the page, so a script has no path to the host. The page-call plumbing lives elsewhere: WebRequestReceivedArgs holds the function name, the arguments and a Result set through DoSuccessCallback. WebPageInfo gets a RequestReceived event plus RaiseRequestReceived, which returns Handled.

The simplest route with the WPF WebBrowser is ObjectForScripting. I'll nest a ComVisible ScriptBridge class here with one method, Request(functionName, argumentsJson). Passing arguments as a single JSON string keeps the COM signature to two strings, which avoids marshalling script arrays. I deserialize with Newtonsoft into string[] and treat a null or empty payload as no arguments. Then I raise the event synchronously and return args.Result. The callback passed in is null, so the answer only flows back through Result. A handler that answers later, asynchronously, would leave the page with null. If nobody handles the call, the page also gets null. Malformed JSON throws from Request into the script. I'm leaving that as it is for now, but it probably deserves a look.

For opening, a static OpenBrowser sets the owner through WindowInteropHelper when the handle is non-zero and centres on the owner, otherwise on the screen. It then applies BrowserWindowSettings Title and WindowState when present, shows the window and returns it. The startupLocation parameter isn't used yet; placement only follows whether there is an owner. A test should pin down that Request with a JSON array reaches a subscriber with the right name and arguments and returns what DoSuccessCallback set. It should also cover an empty payload giving zero arguments.